The main window only shows which MIDI In and MIDI Out ports are open. There is no way to see or edit the current patch from the application. I want the window to list every patch parameter with an editable value, plus a field for the patch name. Changing a value should send it to the unit straight away. I also want to copy the patch and paste it back in three ways: the whole patch, only the channel section, or only the card section. That way a setting can be moved between patches without retyping each value.

Right now the designer part of Form1 builds only two labels, labelMidiIn and labelMidiOut. The form code fills them in with the result of opening the ports. The client area is 584 by 461, and nothing below the labels is used. The form holds no patch state and offers no editing, so a user can watch the connection but cannot do anything with a patch.

The parameter editors should not be placed one by one in the designer. I am numbering parameters by walking TkPatch's public fields with reflection, in declaration order. Each scalar field becomes one parameter. Each byte array becomes one parameter per channel, up to Constants.MAX_CHANEL. String fields are skipped. A parameter's number is its index in those lists, and that index is also the NRPN number sent to the unit. Laying the controls out by hand would mean keeping two orderings in step. So the designer only needs one container, panelParams, with AutoScroll on and a FixedSingle border, at (12, 82) and 374 by 367. The code adds a label and a NumericUpDown per parameter at 26-pixel steps. There will be far more rows than fit, so the scrolling matters. The panel ends at 449, inside the existing 461-pixel height, so the form size can stay as it is.

Above the panel, in a row starting at y 50, go a name text box and four buttons: Copy, Paste, Paste Ch and Paste Card. Their Click and TextChanged handlers are wired in InitializeComponent, so those handlers have to exist in the form code under exactly those names, or the project will not build. The new controls take tab indices 2 to 7 after the two labels, and I declare them as private fields beside the labels. The name box only writes Patch.SetName; the name is not a parameter and sends nothing. The maximum on each NumericUpDown is 16383 for ushort fields and 127 otherwise, which matches NRPN's 14-bit data.

For pasting and loading, I route everything through ShowPatch. It sets every control's Value from the patch. A NumericUpDown raises ValueChanged only when its value actually changes, so only the parameters that really differ are sent to the unit. That keeps a paste from flooding the MIDI output. The catch is that ValueChanged also writes back into Patch. I need to check that Paste, Paste Ch and Paste Card copy their share of PatchCopy into Patch before calling ShowPatch. Otherwise the write-back could undo the paste part way through. Which fields count as the channel part and which as the card part is decided in those handlers, and I still need to look at how TkPatch groups them.

The test helper that builds Form1 should also show the form before returning it. Without a shown form, I am not confident the dynamically added NumericUpDowns report their Text and raise events the way they do in the running application.

Tests should pin down two things. The first is the MIDI wire format: a changed control sends parameter-number MSB and LSB, then data MSB and LSB, on the configured channel. Setting the same parameter twice in a row should not resend the parameter number, unless another message came in between. Nothing should be sent when NoMidi is set. The second is that each paste takes only its own part of the copy. Paste Ch must leave the name, the IN levels and the card values alone. Paste Card must send only the card parameters whose values really change. Paste must bring back everything, including the name.